The memmove-based copy helpers in Module1 (cdz, ceb, ces, ceu, cew, cbm, cfn, chx, cih, cij, cil, ckq, cku, ckv) compute their byte count with a redundant cast: the end pointer is cast to the very pointer type it already has before the start pointer is subtracted. This makes a family of near-identical routines harder to read and review, and suggests a conversion that isn't happening. The casts should be gone, with the byte counts, memmove calls and returned pointers unchanged for int, float and double buffers.

Each of these helpers takes a typed range and a destination of the same element type, works out a byte count, calls memmove, and returns the destination advanced past the copied bytes. The byte count is always built the same way: subtract _First from _Last, narrow the difference to int, multiply by the element size (4 for int and float, 8 for double), and convert to uint. Before subtracting, _Last is cast to int*, float* or double*, but it is already declared with exactly that type in every one of these signatures.

That cast therefore does nothing. In C#, subtracting two pointers of the same type T* already yields the element count as a long, so removing the identity cast leaves the arithmetic the same. It only adds parentheses and makes a reader stop to check whether a reinterpretation is hiding there, for example int* to byte*, which would change the meaning of the difference. Across roughly fourteen near-identical bodies that doubt adds up, and the duplication makes a real divergence between two copies easy to overlook.

I could go further and reshape these helpers, for example by folding them into one generic routine or switching the count to sizeof(T) instead of literal 4 and 8. I don't want to. The literal sizes match the element types and the doc comments state them explicitly ("times 4, e.g. 3 ints give 12 bytes", "Doubles use 8 bytes each"), and the helpers differ in their unused allocator and tag parameters, which other callers probably depend on for overload resolution. Merging them would touch call sites I haven't reviewed. Removing only the identity cast keeps this a change that can be checked at a glance.

I also leave the other conversions in these lines as they are. The (int) narrowing of the difference, the (uint) wrap of the product, the memmove call with void* arguments, the (byte*) arithmetic for the return value, and cbm's different style of computing the return address through (uint)_Dest + _Count all stay the same. Each of those is a separate question from the redundant cast, and changing them here would mix a pure readability cleanup with something that could alter behaviour.

Edge cases are easy to reason about because the expression's value doesn't change. An empty range (_First equal to _Last) still gives a count of zero and returns _Dest unchanged. Overlapping source and destination still go through memmove, so the direction of overlap still doesn't matter. The element-size multiplier is still tied to the declared type, so there is no chance of a float helper picking up an 8-byte size through this edit. The one thing to check is that I only touch helpers whose _Last parameter really has the same type as the cast. I'll search the module for any remaining "(T*)_Last - _First" where T differs from the parameter type, because that would be an actual conversion and must stay.

No other file should need to change, since signatures and return values are unchanged. A test should cover one int, one float and one double helper (say cih, cij and cil), copying three elements into a separate buffer and checking that the destination holds the same values, that the returned pointer equals _Dest plus three elements, and that an empty range returns _Dest untouched. Running the same checks before and after the edit confirms the cleanup is behaviour-neutral.